Building the evaluation popup menu fails when the first option that has a Menu also has a SubMenu. The menu is never created, so attaching the submenu to it throws. More generally, a SubMenu option should always sit inside its own Menu. This includes a Menu that starts directly with a submenu and a Menu that differs from the one before. Text types whose options are grouped that way need to load without error.

In the menu-building loop in UpdateMenu, options without a Menu go straight into the popup. Otherwise there are two branches. The SubMenu-empty branch creates or reuses barSubItem[0] for the option's Menu, clearing barSubItem[1], and adds the button there. The SubMenu branch only creates barSubItem[1] and attaches it to barSubItem[0]. A comment there even admits the branch assumes a Menu was already set up. So if the first option with a Menu carries a SubMenu, barSubItem[0] is null and adding to it throws. If the Menu changes on an option that has a SubMenu, the submenu probably lands under the previous menu.

I could add a null guard in the SubMenu branch. Instead I'll make the Menu handling common to every option with a Menu, then choose between adding to barSubItem[0] and the nested barSubItem[1]. That way both cases go through the same creation check, and a new menu always resets the nested submenu. A unit test builds a text type whose only option has both Menu and SubMenu and calls UpdateMenu on a fresh PopupMenu. It should complete without throwing.